When "Apply Capacity to Termination on Parent Pole" runs on a stub, the stub's capacity should reflect the 1000 lbs load its guy carries. The parent pole's HoldingStrength should then be a real, finite value. The current test would accept a zero capacity, so an infinite result would still pass.

The test builds the inventory menu on the stub and checks that the single item is "Apply Capacity to Termination on Parent Pole". It runs that item, then asserts that the parent's HoldingStrength equals 1000 divided by CurrentPoleLoadInfo.CapacitySummaryMCU(). That assertion is weak. If the stub analysed from the dialog's fields comes out with no guy load, the MCU is probably zero. Then 1000/0 is infinity on both sides, and Assert.Equal passes even though the feature produced nonsense. I suspect the stub built from the dialog's fields does not carry its guy's tension into the load analysis, and the fix for that belongs in the code that builds the stub, not here.

In the test I read the MCU into a local once and assert it is strictly greater than zero. Only then do I compare 1000 divided by that value with the HoldingStrength stored on the parent pole. This rules out the zero and infinite case while keeping the exact relationship between the stub's capacity and the parent's HoldingStrength. A comment will note that the 1000 lbs comes from the stub's guy.